When a client packet fails to parse because its id byte is wrong, the error names only the expected packet type. That gives nothing to diagnose with. The message should also report the byte that was actually found and the buffer index where it was read. The client packet's default product line also needs to follow the current product enum.

Today the client packet constructor reads the size, then compares buffer[index] with PacketIds.ClientPkt. On a mismatch it throws with String.Format(s_PacketExected, s_Client). That message cannot tell a shifted offset apart from a corrupt stream. I will pass buffer[index] and index as extra format arguments. The other packet parsers (test, pulse, product, treatment, results, location, subject) get the same arguments, so every s_PacketExected message carries the same two values. That only works if the localized s_PacketExected resource has placeholders {1} and {2} in every language. I still need to check the resource files. Extra arguments without placeholders are silently dropped, so a missing placeholder would never be noticed.

The default ProductLine in the parameterless constructor moves from SLPacketLib.ProductLine.StimLoc to MapProduct.SL. Since both are cast to Byte, I need to confirm that the numeric value stays the same. A test should give the client constructor a buffer whose id byte is not ClientPkt and check that the stored exception message contains that byte and the index.